The quote and payment types don't line up. Attachment hash codes now live in TormeVex but still resolve through an alias to the remote data-access type. The payment method enum has been renamed, which breaks code that uses the short name PaymentMethod. Both should resolve correctly again.

The global usings currently alias AttachmentHashCodeList to ZALDETIA.RemoteDataAccess.AttachmentHashCodeList. The comment on it says this matches how the quote web service's data access (042) holds those hashes. TormeVex now defines its own AttachmentHashCodeList, a List of AttachmentHashCode. Keeping the alias would either be ambiguous with that class or quietly point code at the old remote type. So I drop the alias and let the TormeVex class resolve directly, which is probably already in scope for code that uses it. I still need to check any call sites that depended on the remote type's members.

PaymentInformation.PaymentMethod is now typed as PaymentMethodEnum. That frees the PaymentMethod name for the property, but 70.cs still refers to the enum as PaymentMethod. I could edit every reference in 70.cs. A global alias, PaymentMethod = TormeVex.PaymentMethodEnum, is smaller and follows the existing pattern in this file, such as ZensaVik. Inside PaymentInformation, the property name PaymentMethod could collide with the alias, so that file needs a look. A build, plus a test that a quote's payment method and attachment hash list round-trip unchanged, would confirm both.